The ported signal-controller code (TActuatedController, TActPhase, TActuatedCI) refers to phase and detector states by its own names, and several of those states have no value in SIM_DynamicPhaseStateEnum. The enum is a byte and stops at dpDelayCall, so flags above 0x80 cannot be held. The controller code needs to compile against the shared enum and carry its full set of states.

SIM_DynamicPhaseStateEnum is a byte [Flags] enum with eight bits, dpPedCall through dpDelayCall. The actuated controller keeps more per-phase state than that: forced-off, terminate, locked in the cycle, max open, min recall, no lag, ped conflict and ped recall. A byte has no room for these, so I widen the underlying type to int. I assign the new states the bits from 0x100 up to 0x8000, and I map the states that already exist onto the dp values: psPedCall to dpPedCall, psDLocked to dpVehCall, psServedSet to dpDone, psPedActive to dpDoingPed, psDelayed to dpDelayCall. The controller-interface detector states go on as aliases too: in is dpVehCall and out is dpPedCall. This follows the alias approach the other shared enums are already taking, so the ported code keeps its names and does not need a second, parallel enum.

Widening the type has a risk. Anything that stores or casts this enum as a byte may break, and the history file keeps only the low byte. Writers need to mask or cast with (byte), and callers need a look for byte assumptions. A test should pin the low-byte round trip: the low-byte flags survive it and psForceOff and the other high bits are dropped. It should also check that each alias equals the dp value it maps to.